The command that starts the geometry editor no longer builds. It sets the requested editor on the geometry data object using the old short names for the editor type values, SpaceClaim and DM, which no longer match the enum. It also pulls in namespaces it no longer uses. Launching DesignModeler or SpaceClaim should keep working, and the project should compile cleanly.

Right now the command binds the GeometryDataObject and records the user's choice before it reads GeometryEditor and calls Start on it. It picks GeometryEditorType.SpaceClaim when IsSpaceClaimGeometry is true and GeometryEditorType.DM otherwise. The enum members are now spelled GeometryEditorSpaceClaim and GeometryEditorDesignModeler, so this assignment no longer compiles. The fix is a straight rename inside the same conditional, and the assignment stays where it is, because the comment says the choice has to be on the data object before the editor is read. Adding an alias or a conversion helper would only bring back the old names. I'll also drop the DataPersistence, ProjectSchematic.DataModel and RemoteItf.Geometry usings, which this file probably no longer needs. I'll confirm that once it compiles.

Other files are getting the same cleanup, such as the move from the ParameterManager commands to the invoker classes. So I should search the project for any other use of the old enum names. A test should check both branches. A SpaceClaim geometry should set RequestedGeometryEditor to GeometryEditorSpaceClaim, and any other geometry should set it to GeometryEditorDesignModeler, before Start runs.